The trip code for darted NPCs is hard to read. Local names in the collapse logic say "refusenik" and "bolt" when they mean salvia and carfentanil. A transform is called "up", an arm swing is "throw_", and a quaternion in the bone-turn helper is called "now", which is the name used everywhere else for the current time. Some comments are stale or private shorthand, and some Unity types are fully qualified for no reason. I want names and comments that say what the code does, with no change in how trips behave.

The trip class runs per-NPC effects. Collapse decides when a darted NPC goes down, gets back up and falls again. It keeps two booleans: `refusenik` is true for `Dose.Salvia` and `bolt` is true for `Dose.Carfentanil`. Neither name says which drug it is, so every condition has to be decoded. Take the 0.1 s versus 0.8 s delay after kick-in, the 3 s versus 6 s cutoff before `t.End`, the 8 s pull-up that carfentanil skips, and the random spin direction with force 6 that only salvia gets. To read any of these you first have to remember that "bolt" means carfentanil. I will name the flags after the doses they test, `salvia` and `carfentanil`, so each branch reads the same as the comments above it.

Other names mislead too. In the pose code, a `Transform` called `up` supplies the forward and right axes. That name clashes with `Vector3.up`, which is used all through the file, so I will call it `basis`. In the PCP/steroid case the sine offset is `throw_`, underscored only to dodge the keyword, and it describes the flailing arms, so `flail` fits. In Turn, a `Quaternion` local named `now` holds the bone's current local rotation. Everywhere else in the class `now` is `Time.time`, so reading Turn next to Collapse is a trap. `current` removes the clash.

For comments, "property, not PascalCase method" on the `SpeedController` access is a note to myself, not documentation, so it goes. The quoted "Cop is faraway" label above the vision-cone code is unclear, and the plain sentence after it already says what happens. The list cache comment says "Nearby NPCs", but I should check where `_npcs` is filled. If the refresh does no distance filtering, "nearby" is wrong. Saying "the NPCs" is accurate either way. I am keeping the explanatory comments about nod timing, the last-stretch cutoff and the animator-rewrite check, because they carry real information.

In a few places the file writes `UnityEngine.Vector3` and `UnityEngine.Transform` while the rest uses the short names. The short names already resolve in this file, so the long forms are noise. I am not touching `UnityEngine.Random`, because the qualification probably exists to keep it apart from `System.Random`.

I considered going further, for example pulling the magic timings (8f, 3f, 6f, 0.1f, 0.8f) into named constants. That would change much more code and mix a restructure into a rename. Renaming locals keeps every expression as it is, so a reviewer can check it at a glance. Related files are getting the same treatment: the crate and Stan placement code renames `back` to `front`, the dart shot renames `Name` to `DoseName`, and the gun's reticle color local gets a real name. This file should match that pass and not go beyond it. The renames here are all locals inside single methods, so no caller has to change.

Nothing should behave differently. A test should pin down the collapse timeline for each dose. Salvia goes down after 0.8 s and carfentanil after 0.1 s. Non-carfentanil NPCs are pulled up after 8 s down. Carfentanil is put back down if it is up before `End - 3`. No fall starts within the last 6 s, or 3 s for carfentanil. Salvia's second fall happens only when the first came within 5 s of kick-in. For Turn, the test should check that a bone still holding the last written rotation is skipped and not turned twice.